Throughout the VALDANO application, nearly every method, constructor, event handler and property accessor is marked to forbid inlining. This includes trivial one-line getters and setters on the settings models, the form's event handlers, its designer-generated setup method, and the entry point. The markings serve no purpose anyone can name. They clutter the code and keep the JIT from optimizing tiny accessors. We want them gone across the project, with behaviour left exactly as it is, so the code reads like ordinary C#. Documentation that describes the markings should be updated to match.

In this form class, every member carries a NoInlining attribute from System.Runtime.CompilerServices. That covers both ProgramForm constructors, CancelBtn_Click, InitUItxt, OKBtn_Click, the three BackgroundWorker handlers, ProgramForm_FormClosing, ReadData, WriteData, ProgramForm_Load, the Dispose override and InitializeComponent. None of these bodies depends on running in its own stack frame. Nothing here inspects the call stack or relies on method identity at run time. The attribute only stops the JIT from inlining, and for event handlers and designer code that is mostly irrelevant anyway.

The same pattern appears in the other files. The helper class with HexToString, AddSerialNo and AddCount has it, as does the program entry point with Main and the exception handlers. It also sits on every get and set in the FeatureSetting and DeviceSetting models. Those accessors are single field reads and writes, which are exactly the methods the JIT would otherwise inline, so there the attribute has a small real cost. Everywhere else it is just noise.

I could keep the attribute on a few chosen methods, for example where stack traces in the error log might matter. GetExceptionMsg and ExceptionWrite.WriteErorrLog take an exception and format it, but nothing visible in those handlers reads frames from the current stack. So I see no member that needs it, and removing it everywhere keeps the rule simple. With the attribute gone, nothing uses the using directive for System.Runtime.CompilerServices, so that goes too. I leave it in files that still need it for some other reason, but I see no such use in the files I am changing.

The DeviceSetting summary on TOT currently says every property is marked NoInlining to keep each accessor a real call. That would become false, so I cut it down to the part that stays true: the setter stores the value as given. I should also search the rest of the project for comments that mention inlining, and for leftover attribute uses in the files not covered here. One thing to check is the Main method, which also carries STAThread. Only the NoInlining attribute comes off; STAThread must stay, or WinForms and the COM-based dialogs break.

Edge cases are few. One is inlining across the BackgroundWorker threads. ProgressChanged and RunWorkerCompleted are called through delegates, so the JIT would not inline them at the call site anyway, and threading behaviour is unchanged. Another is the ordering comments, such as IsProgram being set before the worker starts so that FormClosing refuses to close during a transfer. That ordering comes from the statements themselves, not from call boundaries, and inlining cannot reorder observable field writes in a way that matters on a single thread here. I leave every method body exactly as it is.

For verification, the build must succeed with no unused-using warnings in the changed files. A simple test should set and read back each DeviceSetting and FeatureSetting property and assert the value round-trips unchanged. HexToString should still turn "0A FF 10" into the bytes 0x0A, 0xFF and 0x10. A manual run of the read and write dialog should confirm that the progress bar advances and that closing is still refused while a transfer runs.